Several tests each build their own copy of the test addresses file with a DPS column appended: the header gets ",DPS" and every data line gets ",1A". The copies differ only in their output file name. This duplication means a change to the test data preparation has to be made in several places and can drift apart. The tests should share one source for the sorted addresses.

In this test, before placing the Mailmark order, I read addresses.csv from TestEnv.DataFolder and drop blank lines. I append ",DPS" to the header and ",1A" to every other line, then write the result to addresses.csv in Hlp.WorkFilesFolder. That path is what I upload. Another test does exactly the same thing into web_addresses.csv. EManifestJobTests already has a private SortedAddresses helper that builds the same content into addresses_dps.csv. Its doc comment explains why the column matters: without it Mailmark_Job fails with "Dps column not found".

So I make SortedAddresses internal and call it from both tests instead of keeping my inline copies. I could have added a new shared utility class. The helper already exists and is documented, though, so widening its access is the smaller step. One thing changes: the uploaded file name goes from addresses.csv to addresses_dps.csv. The upload still passes "addresses.zip" as its own name argument, so that should probably be harmless. It is still worth checking that nothing downstream depends on the old work-file name. The tests themselves show whether the DPS column still reaches the processor.